The JSON wrapper types in the vSphere model bindings treat payloads that differ only in letter case as equal, yet hash them case-sensitively. So two "equal" wrappers can land in different hash buckets, and case differences inside string values go unnoticed. Equality should be case-sensitive and agree with GetHashCode.

Each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the Equals/GetHashCode contract: wrappers equal under Equals can hash differently, which would probably cause trouble in dictionaries and sets. It also means JSON whose string values differ only in case, such as names or paths, compares equal when it should not. I could make the hash case-insensitive instead, but ignoring case is the wrong meaning for JSON data. Switching Equals to StringComparison.Ordinal fixes both problems with a one-word change.

The same pattern repeats across many model wrappers, so every one needs the same edit. The comments that say "ignoring case" and the notes about the hash mismatch get reworded or dropped. I keep the notes about a null _jsonString throwing in only two of the wrappers. Whitespace and key-order sensitivity are unchanged. Tests should check three things: wrappers differing only in case are unequal, identical text is equal, and equal wrappers return the same hash code.